Code comments in the DNS client code, and in related HTTP and Consensus client operation code, carry internal issue-tracker references such as ticket keys. These references mean nothing to readers outside that tracker, and they clutter the explanations. Strip the ticket references from the comments. Keep each comment's explanatory text intact and leave runtime behaviour unchanged, so the comments read cleanly on their own.

In DnsManager, several comments lead with or include tracker keys. The IncludeType attribute on the class is one case. Another is the note in SetupResolver about HFM settings needing an explicit resolver reload. A third is the remark about the DNS cache ignoring the TTL of resolved entries. The last is the note above CreateResolver about the DNSServerList option. Each comment still carries useful meaning without its key. I am removing only the key and any "HFM-…" qualifier, and I keep the word NOTE where it marks an aside. For example, "NOTE HFM-22:" becomes "NOTE:". The lock around _syncroot, the Lazy<IDnsResolver> replacement when the value has already been created, and CreateDefaultResolver stay exactly as they are.

I am not rewording the comments further. Their wording is not mine to improve here, and rewording would make the cleanup harder to review. The same mechanical edit goes into the sibling files. The HTTP client's Host-header and certificate comments lose their OCR keys. The Consensus operations and contingent-name lowercasing comments lose their OSN keys. Where a trailing comment held nothing but a key, I delete it entirely, except that "temporary code" stays on Check and CheckTask. Nothing executable changes, so no new test is needed. A build and the existing test run should pass unchanged. A repository-wide search afterwards for the remaining key patterns is worth doing.